The storage state enum member `Unitialized` is misspelled. The menu code checks against it whenever it decides whether to dispose of or initialize storage. The "nothing set up yet" state should have a correctly named value, so callers read clearly and the typo stops spreading.

The menu's signed-in-gamer handling compares `Storage.State` with `Storage.StorageState.Unitialized` in three places. Two are in the gamer-selection branches, which call `Storage.Dispose()` when storage is anything other than that initial state. The third is in `MenuState.SelectStorage_1`, which calls `Storage.Initialize` with the player's index when storage is in that state and the Guide is not visible. The only problem is the name. I am renaming the initial member to `Default` rather than just correcting the spelling. "Uninitialized" would also be misleading after `Dispose`, since storage probably returns to that same resting value.

The enum probably lives in the Storage class. Its declaration, and every place that assigns or compares the old name, likely inside `Storage.Dispose` and `Initialize`, have to change together or the build breaks. I still need to confirm that `Default` stays the enum's first or zero value, because code may rely on the implicit default. Behaviour should not change. A test should check that a fresh `Storage` reports `Default`, that `Dispose` returns it there, and that selecting a gamer still triggers disposal only when storage is in a different state.